Unparseable client values in request handling are each guarded by their own long TryParse-or-throw expression, such as the tag mode in the auto-tag-to-tag transfer. I want shorter parsing code, while a bad value still gets a 400 Bad Request and nothing is saved.

Today `Handle` in `TransferAutoTagsToTagsRequestHandler` parses `request.TagMode` case-insensitively with `Enum.TryParse`. It also checks `Enum.IsDefined` and throws `OperationValidationException` otherwise, all on one dense line. I want a plain `Enum.Parse<TagMode>(request.TagMode, true)` there. For that to keep returning 400, the exception filter has to map `ArgumentException` to Bad Request alongside the validation exceptions. `ArgumentNullException` derives from it, so a null mode is covered too. The parse still runs before the user lookup and any save, so the comment about throwing before anything is saved stays true for unknown names.

One caveat: `Enum.Parse` accepts numeric text, which the `IsDefined` check used to reject, so I need to check whether undefined numeric modes can still get through. The test should send an unknown name such as "Replace" and expect 400 with the timeline count unchanged. It should also show that "oVERWRITE" still succeeds.